The schedule list in the folder properties dialog has no test covering reordering and deletion of rules. Add a UI test in which the user adds several rules, moves one up, moves another down and removes one. The test should confirm that the list shows the expected order and that pressing OK saves exactly that order to the snap group. Without it, regressions in this editing path could go unnoticed.

The edit folder dialog holds a SchedulesControl in its m_pnlSchedules field. That control has Add, Move Up, Move Down and Remove buttons, labelled with UiText strings, and a SnapshotGridView named grid. Nothing tests the move and remove path from start to finish. I'll follow the pattern the other tests here use: set up a TestHome with a share, open the properties through ClickRow with "contextMenuSnapshotProperties", and script the dialog in TestHome.WhenShown. I'll find the buttons by their text rather than by private field names, since the text is the thing the user actually sees.

The scenario adds three rules and records the initial order, a, b, c. Selecting c and moving it up gives a, c, b. Selecting a and moving it down gives c, a, b. Removing b leaves c, a. So the test expects the grid to show added[2] then added[0]. After pressing btnOk, group.Schedules should equal that same sequence, which confirms the dialog commits the order the user sees and not the order the rules were created in. Comparing by reference also checks that moves don't replace rules with copies. The assertions run after InMainWindow returns, so the captured arrays must be assigned inside the callback. home.Stop(true) ends the test as the other tests do.